After a boss clear, the tests can only confirm that an ItemRewardDialog exists. They cannot see which items it grants. The dialog's reward rows should show up in the screen dump, so tests can check the actual reward amount, such as the 20 items from the answer.

The Prefabs table maps a prefab path to the child paths and component types that get built and exposed when that prefab is instantiated. ItemRewardDialog has no entry, so its item rows never appear in the screen dump. The boss-clear test therefore falls back to asserting that the dialog object exists, and it never checks what the dialog shows. I am adding an entry for "UILocal/Prefabs/ItemRewardDialog" that lists WrapContent_S/0 through WrapContent_S/3, each typed as RewardItem. This follows how the other entries declare named children, and it fits the four rows the small grid holds.

Additional items go to the dialog's wrap content, so a reward with more than four items would need further rows. I am not covering that case here. RewardItem probably exposes an ItemAmount label, which is where the "x [FFFF00]20[-]" text would come from, but I still need to confirm that. The test should then check that this amount text appears in run.Screen(), replacing the existence check.